The app can only talk to the servers its configuration names, so pointing it at a local or alternative backend (for example a development server on another host and port) means editing every service URL by hand. We want one environment setting that redirects all service clients to a chosen server while keeping each endpoint's path.

Right now the configuration sets a fixed URL for each service. These are FNETInterfaceURL, AlianzasURL, TRAVEL_URL, ApiTransferURL, ApiMissionsURL and URLFElsaZa, plus APIClient.Settings.AppPortalURL for the portal. There is no single switch for all of them, so testing against another server means touching each value. At the end of the setup, after the prize-warning defaults, I'll read an ELSAZA_SERVER environment variable. When it is non-empty, I rewrite each URL so its scheme, host and port come from that server and its own path and query stay. I'd rather not keep a second table of full URLs per environment, because it would drift from the real one.

For the rewrite I use Uri.GetLeftPart(UriPartial.Authority) and take the substring after it. I also trim any trailing slash on the server so the joins don't end up with a double slash. The portal URL just becomes the trimmed server itself. If one of these URLs is empty or relative, new Uri throws, so I still need to check that all six are always absolute at this point. A test should pin down a URL with a path and port being moved to the new host, a server value with a trailing slash, and an unset variable leaving every value unchanged.